The zombie state machine copies, almost line for line, the same state logic as the ogre and animal state machines. This covers message routing, the staggered spawn wait, wandering near the spawn point, melee attack, being hit, and dying. Every fix to that shared behaviour has to be made in several places, and the copies can quietly drift apart. The zombie states should use one common implementation of this behaviour and keep only what is truly zombie-specific: crawl versus upright animations, attack hit points, and zombie sounds. In-game behaviour and timing must stay exactly as they are now.

Today each zombie state is a hand-written `State<Zombies>` singleton. `GlobalPlayerState.OnMessage` checks whether the current state is `Die.Instance`. If it is not, it maps `ModelGenerate`, `WalkRondom`, `EnemyAttack`, `BeHit` and `Die` to state changes, and `BeHit` goes to `Die` when `EnemyAI.IsDead` is true. `EnemyGenerate` stops the zombie, plays idle and waits a random 0.5–1.5 s before attacking. `WalkRandom` records the current position as its centre, wanders, and switches to `Attack` when the zombie can attack and the living player is inside `AlertDistance`. `Attack` runs a three-step cycle: it runs toward the player, hits at a fraction of the attack animation, then waits out the rest of the animation plus `attackWaitTime`. `BeHit` plays a hit animation for 0.8 of its length and then attacks. `Die` steps through Init, playing the animation (0.95 of its length), a 0.3 s wait, and `FinishDie`. The ogre file holds the same code with `Ogre` in place of `Zombies`, and the animal wander state matches it too.

The cause is plain duplication across enemy kinds. Shared shapes are added in a new common file: generic abstract states over `T : PlayerBase`, such as `EnemyDieState<T>` and `EnemyMeleeAttackState<T>`, plus shared step enums `EnemyDieSteps`, `EnemyAttackSteps`, `EnemyGenerateSteps` and `EnemyBeHitSteps`. The ogre and animal state machines are moving onto that base. So I want each zombie singleton to inherit its matching base: `MonsterGlobalState`, `MonsterGenerateState`, `EnemyWalkRandomState`, `EnemyMeleeAttackState`, `MonsterBeHitState` and `EnemyDieState`. Each zombie state then supplies only small overrides. These are the FSM accessor, the sibling state singletons, the step getters and setters, and the zombie hooks. The attack hooks pick `attackCrawl` or `attack` and `zombiesCrawlAttackHit` or `zombiesAttackHit1` based on `zombiesIsCrawl`. `UpdateBestRange` calls `GetBestZombiesRange` and returns `bestUpdateTime`. The stop distance is `bestRange * 0.5f`. `IsInAttackRange` forwards to the zombie's own method with the player position.

I considered an alternative. I could move the per-zombie step fields onto `PlayerBase`, or change the zombie fields to the shared enum types. That would ripple into `Zombies` and anything that reads those fields, which still needs a look. Instead I keep the zombie's own enums and cast in `GetStep`/`SetStep`. I accept this because the shared file states that the ogre and zombie sub-state enums keep the same order as the shared ones. I also prefer virtual hooks to a table of delegates, because the codebase already uses singleton `State<T>` subclasses.

The main edge case is enum order. The zombie `DieStates`, `AttackStates`, `EnemyGenerateStates` and `BeHitStates` must list members in exactly the order of the shared enums. A swap would cast silently to the wrong step. Some side effects sit in the zombie hooks and must keep their place. `ChooseBeHitAnimation` must still set `player.beHitAnimation` before returning it. `StartDying` must still set `player.dieAnimation` before `EnemyAI.BeginDie`, since that call probably reads it. It also still plays `zombie_die` and returns the die time. `PlayBeHitSound` plays `zombie_hit`. Zombies have no attack sound, so I leave the empty virtual `PlayAttackSound` alone. The hit-state base must keep resetting the step to its "not being hit" value on exit, as the old `Exit` did. The bases must also keep the generate delay and the hit duration unchanged.

Beyond this file, the ogre and animal state machines change the same way, and the shared base file is new. The animal namespace drops its local die and attack enums, so its states rely on the shared ones directly. I should also check the ogre states use matching overrides, so the three kinds really share behaviour.

A test should confirm several things. While the zombie is in `Die`, every routed message is ignored. `BeHit` on a dead zombie goes to `Die`, not `BeHit`. A crawling zombie uses the crawl attack, hit and die animations and the crawl hit point. The attack cycle deals damage only when the zombie is in range with a 0.5 offset at the hit point, and it goes idle when the player is dead. The die sequence calls `FinishDie` exactly once after both waits.